The business layer is missing two things. The severity enum has no levels for "this message makes the object invalid" and "this blocks the save", so callers cannot use them. There is also no way to convert between the `RegimeMatrimonial` and `ChangementRegimeMatrimonial` enums. Their numeric values differ, so a plain cast maps a regime to the wrong one. Both are needed so that code which relies on them compiles and behaves correctly.

The severity enum in the business namespace stops at `Error = 50` and has nothing between the lower levels and error. Other code, probably the validation and save paths, needs a threshold from which a message invalidates an object (40) and a level that blocks saving (45). I add them as `Validation` and `AvertissementBloquantEnregistrement` with those explicit values, so comparisons like "severity at or above Validation" sort them correctly between the existing levels. Appending them after `Error` in the source does not change how they order, because the values are explicit.

For the two regime enums, a cast is wrong because the numbers do not line up. I convert by member name instead, using `Enum.TryParse` on `ToString()`. A member with no counterpart in the other enum falls back to `Aucune`. One wrinkle is that `Enum.TryParse` also accepts numeric strings, so an undefined value would turn back into a number. It is worth checking whether that can happen. Tests should check that a regime present in both enums round-trips by name, and that a regime found in only one enum maps to `Aucune`.